The REST ticket authentication still builds its failure exceptions through the older authentication-exception helpers in the SDK service base namespace. The rest of the web layer is moving to shared web-service helpers for authentication errors. Technical failures during ticket resolution and expired tickets should go through that common path, so clients get consistent errors and logging from every web entry point.

Today, when resolving the ticket throws, the catch block logs a debug message and calls AuthenticationExceptionUtils.ConvertAndRethrowAsAuthenticationException(ex). When the ticket's Expiration is past the current UTC time, it calls AuthenticationExceptionUtils.ThrowAndLogAuthenticationException(null, authInfo.Name, authInfo.Expiration). Both helpers live in RaltaDor.IceNet.Sdk.Service.Base, which is the only reason this file imports that namespace. I'll point both sites at ResultBuilder from RaltaDor.IceNet.Web.Service, using CreateAuthenticationFailedExceptionAndLog(ex) and CreateTicketExpiredExceptionAndLog(null, name, expiration). Once the old helper calls are gone I'll drop the Sdk.Service.Base using. I'm choosing ResultBuilder over adding more wrappers to the SDK utilities because other web code is also being moved toward web-side helpers. One example is the control that now calls ExceptionHelper.ThrowAuthenticationError4400 instead of throwing IceNetAuthorizationException directly.

The calls are statements, not throw expressions, so the existing control flow depends on these methods actually throwing. The comment says the user must never be set for an expired ticket. I need to check that the "Create…" names throw and don't just return an exception. If they only return, I'd have to write `throw` at both call sites. Tests should pin down that an expired ticket throws ICAuthenticationException and sets no user, and that an exception during resolution comes out as an authentication failure.